Map items that carry a property binding record do not update when the server pushes property values (0x1F007). The binding ends up keyed to the wrong identifier, so those bound items stay stale. They should be bound to the target object under the key the pushes carry, so the live values show up.

Today loadPropertyBinding builds a GraphicItem and sets ChildClassID and AttributeClassID from identity.ClassId. It also sets AttributeID from identity.Id. The doc comment says the record's attribute id "replaces the object id set just above." That is the flaw: the target object's id is stored as AttributeID and never as ChildID. Lookups for incoming 0x1F007 pushes probably match on the object id plus the attribute, so the item is never found. I'll assign identity.Id to ChildID instead and leave AttributeClassID as it is. AttributeID then only comes from the record itself. The code after the alarm key read still needs a look to confirm it fills AttributeID from the record.

I'll rewrite the comment so it says the item binds to one property of the target object. Whatever resolves pushed values to items should be checked to confirm it keys on ChildID. A test should load a binding record and assert that ChildID equals the identity id and AttributeID equals the record's attribute id. It should also check that a simulated 0x1F007 push reaches the item.